Three problems in waveform generation. Square-wave files come out twice as long as the requested duration. In multitone output, every channel after the first starts from wherever the previous channel's tones ended instead of from the given initial phases. And if writing a .WAV file fails, the progress dialog just closes without saying anything. All three should be fixed, and failures must be reported to the user.

In GenerateSquare, numWaveforms is numSamples divided by samplesPerHalfCycle. The loop body probably emits a full cycle per iteration, a positive half and then a negative half, so the output is about twice numSamples. The count needs to divide by a whole cycle, 2 * samplesPerHalfCycle, so that the length matches the duration.

In GenerateMultitone, phases is cloned from initialPhases once, before the channel loop. The per-sample updates then carry over, and channel 1 starts at channel 0's final phases. I will move the clone inside the loop so each channel starts fresh. I am cloning rather than reusing initialPhases directly so that the caller's array is never changed. backgroundWorker1_RunWorkerCompleted ignores e.Error and closes the form, so exceptions from the worker vanish. I will show a MessageBox with e.Error.Message, titled with the form's Text and owned by the form, before closing.

Tests should pin down several things. A 30 s, 48 kHz square with 24 samples per half cycle should have exactly 30 * 48000 samples, 24 positive then 24 negative. The first sample of each multitone channel should equal the sum of tone amplitudes times sin(2π·f/rate), given zero initial phases. And an unwritable output path, such as a directory occupying the .wav filename, should produce a modal box titled "Creating .WAV Files".